The settings export and import routines open a Shift_JIS file, write or read it, and close it only on the success path. If a write or the parsing throws partway through, the error is logged and false or default data is returned. The file handle, however, stays open until the writer or reader happens to be finalized. Until then the file can stay locked, so a retry or another program cannot open it. Whenever these routines exit through an exception, the file should still be released right away, and the existing logging and return values should stay as they are.

Today the export routine creates a StreamWriter inside the try block, writes every entry of strTemp with WriteLine, and then calls sw.Close before returning true. The import routine works the same way with a StreamReader: it reads the lines into a list, parses them into stTemp, sets bResult, calls sr.Close and returns. In both routines the catch block logs through Utility.ErrorLogger and returns, but never closes the stream. The stream variable is declared inside the try block, so the catch block could not reach it anyway. That is the whole cause: nothing releases the handle on the exception path.

I will move each declaration above the try block, initialize it to null, and add a finally block that closes the stream when it is not null. The null check covers the case where the constructor itself throws, for example when the path is bad or the file is missing. I am not switching to a using block. A using block would work, but keeping try/catch/finally preserves the structure and the early returns exactly, so the logging and return values do not change. The success path still calls Close, and finally then calls it a second time. That is harmless, because Close on an already-closed stream does nothing. The comments that say the handle stays open need to be corrected. A failed write still leaves a partially written file; it is just no longer locked. The same leak exists in the other Shift_JIS readers and writers in the project, so they get the same treatment.

A test should force a failure in the middle of parsing or writing, and then check two things: the routine still returns false or the default struct, and the file can be opened for exclusive access right away. A second test should point the routine at a path that does not exist and confirm that the finally block does not throw on a null stream.